When an administrator adds a new default model and the attached file fails, the model record is still created. This happens when the file has the wrong type (only jpg, gif, bmp, png for images, or swf for Flash), and also in the other failure branch that redirects with message 27. The list then shows an orphaned entry with no usable file. A failed upload during creation should leave nothing behind. Editing an existing model should keep its record as it is now.

On save, the page appears to insert the default model first to get a DefaultModelID, and then it handles the uploaded file. Each of the image and swf branches has two early exits that redirect back to DefaultModelList.aspx. One fires when the extension is not allowed and uses MessageID 22 with the allowed extensions in MessWord. The other sits under an UpdateID == 0 check and uses MessageID 27. Neither exit undoes the insert, so a new record is left behind. That record is the orphan users see. The UpdateID value tells creation apart from editing. Zero means a fresh insert, and in that case the row exists only because of this request.

The smallest fix is to call oDefaultModelCollection.Delete(DefaultModelID) just before each of those redirects. In the 22 paths the call must sit behind an UpdateID == 0 guard, because those paths also run on edits and must not delete an existing model. The 27 paths are already inside that guard. I could instead move the insert to after the file checks. That would reorder the whole save flow, and the file handling probably needs the ID to build its name, so deleting on failure is the less invasive choice.

The delete has to run before Response.Redirect, because the redirect ends the request. I still need to check that Delete removes only the row and does not fail when no file exists.

A test should add a model with a bad extension and confirm that no record remains. It should also edit an existing model with a bad file and confirm that the record survives.